The price shown on the schedule group screen has to follow the revised pricing values coming from the backend: the paid case (with its amount in euros) and the "pay what you want" case. Anything unset or unknown should fall through to the default display.

Right now the price block switches on SchedulesGroup.Profil?.Price and falls back to SchedulePriceTypeEnum.Nc when the profile or price is null. It shows the euro amount for Onerous when PriceValue is above zero, and "Participation consciente" for Conscious. Everything else goes to the default branch. The enum members are probably being renamed to match the API, with Onerous becoming Taxe and Conscious becoming AtDiscretion, and Nc dropped in favour of Free. Other enums such as MediaImageTypeEnum are being realigned the same way.

I keep the switch structure and only change the member names. The null fallback becomes Free, which still lands in the default branch, so a missing profile behaves as before. That holds as long as Free has no case of its own here, and it doesn't. A Taxe price with PriceValue of zero or below keeps its existing else path. I still need to look at every other use of the old member names across the project and at how the serialized values map. A test should check the display for Taxe with and without a value, for AtDiscretion, and for a null Profil.